In EESuccessorMfAListState, the constructor's success marker and the reverse loop that trims wfQueues have vague names (flag, num). Readers have to study the code to see what they mean. Give them names that say what they hold, and leave behaviour exactly as it is.

The constructor sets a local boolean to true after assigning the shared static EntryMfAListState.STATE_ID. The finally block calls base.Dispose(true) only when that boolean is still false, meaning setup threw. Calling it "flag" hides that purpose, and "initialized" states it. Further down, a loop counts down from mGrid.GetRowCount() - 1 while the index is greater than i and calls wfQueues.RemoveAt on each value. That value is a grid row index, so "row" is clearer than "num".

This is rename-only. I am keeping the try/finally shape, the strict greater-than bound, the descending order and the break unchanged. The existing comment still holds: wfQueues needs at least as many entries as the grid has rows. Both names are local to their methods, so nothing else has to change. A test should pin the behaviour as it is now: only the queue entries after the first undone row are removed.